ViewSubA2300PT and ViewSubA2300PeakPT each lay out their rows of value cells with a near-identical loop. The loops derive each cell's name from the watched property, place it in column i at 84 + 58·i, give it a width of 56 and a margin of 1, and add it to the view. Only the caption label is shared today. So any change to the column geometry or the naming has to be made twice, and the two views can drift apart. The column layout and naming should be defined once and used by both views. Each view should still choose its own cell type, appearance, row height and what it records per cell.

Today ViewSubA2300PT.AddRow calls the shared static AddRowLabel to draw the caption. It then loops over its property expressions itself. For each one it reads the member name from the MemberExpression, creates a UserShape with its styling plus Location (84 + 58 * i, _nextTop), Margin 1, Name "us" + name and Size (56, 23), adds it to Controls, and stores a tuple of the cell, the compiled expression and the parser. The Peak view does the same with UserShapeMulti at height 30 and stores the name instead of the compiled expression. The positioning and naming rules appear twice and are kept in step only by hand.

I'll replace AddRowLabel with a generic static BuildRow<TWatch, TCell>. It draws the caption and also runs the column loop. Its arguments are the view, the components container, the caption, the top and the height, the expression array, a factory Func<TCell> and a keep callback. A factory makes sense because the two views construct different control types with different initializers. Passing a finished style object would not fit, since UserShape and UserShapeMulti share no styling base beyond Control. I constrain TCell to Control so BuildRow can set Location, Margin, Name and Size itself. The factory then carries only the view-specific look. The keep callback receives the cell, the raw expression and the name. That lets ViewSubA2300PT compile the expression while the Peak view keeps just the name, without BuildRow knowing how either one stores its cells.

One subtlety: BuildRow sets the geometry after the factory runs, so a factory that also set Size or Location would be overridden. I'll take those out of both initializers. Height now comes from the height argument and is used for both the caption and the cells, which gives the same 23 and 30 as before. Each caller still advances _nextTop itself, by 25 and 31. The cast to MemberExpression still assumes simple property accesses, as it did before. AddRowLabel goes away, so the Peak view's call has to move to BuildRow in the same change, and I should check that nothing else calls it.

A test should build both views and check that every value cell keeps the name "us" + property, the location (84 + 58·i, row top) and the size (56 by the row height). It should also check that the caption is still present, and that each view's cell list holds the same entries as before in the same order.